The messenger needs a test for the server-to-client direction. When the server sends a file tagged with a folder type, the client should save it into the matching monitored folder with its contents intact. The test should also show that the receive event fires.

The tests in MensageiroTests set up a connected pair through Conecta(servidor), which gives back the client and fills in the server side. The tests around the new one look at transfers, such as a connection that closes partway through a file. I want one test for the case where servidor.EnviaArquivo(caminho, "Desktop") sends a file and the client places it through its PastasMonitoradas entry for TiposPasta.Desktop. The entry's destination is a fresh folder and its filter is "*". Checking only that the event fired is too weak, so I also want the bytes to land where they should.

The test registers the monitored folder on the client and then waits on a ManualResetEvent that the ArquivoRecebido handler sets. It waits up to the shared Espera timeout. Then it checks that destino holds relatorio.txt with the same text. There is a short sleep before sending, probably so the registration settles. Origin and destination are separate folders, so the check cannot be fooled by reading the source file. I still need to confirm that EnviaArquivo accepts the folder name as a string. The test disconnects the client at the end.